The sort-order check in DB accepts any mix of word characters, spaces, commas, dots and brackets. So text that is not a real column list, such as extra words between columns, still reaches ORDER BY. Only comma-separated column names, each optionally followed by ASC or DESC, should be accepted.

VerificaOrdinamento returns ColsOrder unchanged when it is null or empty. Otherwise it throws ArgumentException("Ordinamento non valido") unless the whole string matches a character class of word characters, whitespace, commas, dots and square brackets. Because whitespace is in that class, "col1 anything else, col2" passes, and so would almost any sequence of identifiers. Whitelisting characters does not describe the grammar we actually want. I'll replace it with a structural pattern: a name made of word characters, dots and brackets, an optional whitespace plus ASC or DESC, and then zero or more further comma-separated items. I'll allow surrounding whitespace and match case-insensitively so "asc" works.

The null/empty early return and the exception message stay the same. Some edge behaviour does change. A whitespace-only string used to pass and will now throw. A trailing or doubled comma, or any third word after a column, will also throw. Callers passing something like "NULLS LAST" probably need a look. Tests should cover single and multiple columns, mixed-case ASC/DESC, bracketed and dotted names, and null/empty returned as-is. They should also check rejection of extra words, a trailing comma and whitespace-only input.